The numeric tag's parameter loading, and the event copying in the same piece of TagNumeric, still refer to its engineering units, set point and seven alarms by meaningless names such as OAuQNf8Fkx, knUQ5at4on and oCWQwwKvYJ. These names only work because another part of the class keeps property aliases that forward to the real fields. Reading the code means translating each name by hand, and the alias layer lets the same alarm go by several names. The class should use its descriptive field names throughout, and the scrambled aliases should go away. Behaviour must not change.

Today SetParams reads the min and max values, then engineering units at base.NumParams + 2 and the set point at base.NumParams + 3. It then walks the enabled alarms in a fixed order from base.NumParams + 4: LoLo, Lo, Hi, HiHi, deviation, freeze, watchdog. Each alarm reads at the current index, and each but the watchdog advances it by its own NumParams. CopyEvents copies events for min, max, engineering units and set point. All of this goes through names like pWkQQHUDrf or Oa8QJqHpKP. The members file declares those as private properties that get and set _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi and the other fields, so the opaque names are pure indirection.

I'll rewrite every use to the backing field: _engUnits, _setpoint, _limitAlarmLoLo through _limitAlarmHiHi, _deviationAlarm, _freezeAlarm and _watchdogAlarm. Once nothing refers to the scrambled aliases, I can delete them from the members file, and its summary should stop describing scrambled names. I'm not deleting the other alias families such as _limitAlarm1 in this pass, because the summary still names TagNumeric.3, .8 and .10 as users. The AlarmActive field becomes _alarmActive, so any use of mOhQ8bGhQx elsewhere needs to move with it. The same renaming has to land in NumParams, GetParams, GetHeader and the property setup in the other pieces. Otherwise removing an alias breaks the build, and I'll compile after each file to catch stragglers.

The change must be mechanical. The alarm order, the conditional guards, the index arithmetic and the lack of an index advance after the watchdog all stay exactly as they are. Reordering the alarm blocks would shift every later alarm's fields against what GetParams writes. NumParams keeps its byte cast and its base.NumParams + 3 plus the enabled counts. I'll mention to the maintainer that this is one short of the four fixed fields GetParams writes, but that is outside this rename. The property setup keeps its null checks, runtime-only SetTag and the zero default for an empty set point. The aliases were plain forwarding properties, so switching to the fields directly cannot change any value.

A test should round-trip GetParams into SetParams on a numeric tag. It should cover all alarms enabled, none enabled and a sparse mix such as only Hi and watchdog. It should check that engineering units, set point and each alarm's fields come back unchanged, and that CopyEvents still carries events for units and set point.